Cancelling the SMS switch while the contact details' first load is still running breaks the gate that keeps updates one at a time. Another update can then run before the load finishes. A cancelled update should simply give up and leave the gate alone, so later updates still wait their turn.

Right now UpdateSmsState and the other update method in ContactDetailsViewModel capture the current cancellation token and pass it to _semaphore.WaitAsync. If a person change or clear cancels that token while the call is still queued behind the gate, the wait throws before the call ever acquires the semaphore. The finally block then runs anyway and, probably, releases the semaphore. That hands out a permit the first load still holds, and the next caller walks straight in while the load is mid-flight.

I'll make both methods wait on the semaphore without the token. The existing cancellationToken.ThrowIfCancellationRequested right after the wait still stops a cancelled call, but only once the call actually holds the gate, so the finally block's release always matches an acquire. I considered tracking an "acquired" flag instead. Dropping the token keeps the shape simpler. The cost is that a cancelled caller now lingers until the gate frees, which is acceptable. The test should hold the first load on the cache, send a person-change message to cancel a queued switch, and then start another switch. It should assert that the later call does not finish while the load is blocked, and that both calls settle once the cache answers.